Upgrading a database through the version 2111 schema step is unreliable. That step adds SERINO and LOTNO to both SAYIM and ETIKET, but it only runs when SAYIM lacks SERINO. When ETIKET already has SERINO from the 2110 step, the add fails on a column that already exists. When SAYIM already has its columns, ETIKET never gets LOTNO. The upgrade should leave both tables with both columns, whatever state the database starts in.

Right now the versiyon < 2111 block checks only tabloKolonVarMi("SAYIM", "SERINO") and puts four ALTER TABLE statements under that single test. Two failures follow from that. If the database went through the 2110 step, ETIKET.SERINO is already there, so the ETIKET SERINO add hits an existing column. If SAYIM already has SERINO, the whole group is skipped, and ETIKET.LOTNO is never created even though nothing else in this stretch adds it. The 2117 step only re-checks SAYIM.LOTNO, so it does not cover ETIKET. The root cause is one guard standing in for four independent facts.

My fix is to give each ALTER its own tabloKolonVarMi check on its own table and column. I could instead move the single guard onto a different column, but any one column can still disagree with the other three, so per-column guards are the only option that holds for every starting state. The DELETE FROM VERSIYON line and the version bump after the adds stay unconditional, as they are now. The 2111 comment and the 2117 comment both describe a single 2111 guard, which will no longer be one guard, so I'll reword them. A test should check that ETIKET has LOTNO after setup, since that is the column the old guard could skip. Covering a database where SAYIM starts with both columns would also be worthwhile, if the test harness allows it.